TParameterType has several members that all seem to mean a plain text parameter: eTEXT, pmtText, TParameterType_Text and TEXT. Import, export and utility code picks among them arbitrarily. Text parameters should be expressed one way only, so that code and saved values agree.

Today TParameterType lists eParameterType_String at the start, alongside eParameterType_Boolean = 1, Integer = 2 and Float = 3. Four more text-like members follow: eTEXT = 4, pmtText = 11, TParameterType_Text = 12 and TEXT = 15. TParameterTypeConsts.Last points at TEXT. Callers create the same kind of hidden or visible text parameter with whichever alias is at hand. The import code uses pmtText or TParameterType_Text, the engine objects use eTEXT, and the utils use TEXT. Nothing in how those parameters are built separates them from a string parameter, so I'll fold them all into eParameterType_String. I won't keep the aliases as obsolete duplicates, because that would leave the ambiguity in place.

Removing the aliases renumbers the remaining members. eConstantParameter drops from 5 to 4, and so on down to eParameter_NonVisible, which becomes 11. Last now points at eParameter_NonVisible. Any stored or serialized integer values probably need a look, because the old numbers no longer match. Every caller has to move to eParameterType_String, and one file also moves from RO_NAME_VALUE to eReadOnly_NameAndValue. Tests should check that imported part and text fields come out as string parameters with the same names, values, general fields and hidden flags, and that First..Last covers exactly the remaining members.